The test classes each carry their own private copy of the same small helper, which parses a response body and takes its "J" field. GeneralSettingsTests and CompanyChoiceTests both declare an identical static Json(HttpResponseMessage) method. These copies can drift apart, and every new test class has to paste the helper in again. The wanted outcome is one shared way to read the "J" payload of a RalvaroResult answer from any test, in the same style as the other response helpers the tests already use. Test behaviour and assertions stay as they are.

Right now GeneralSettingsTests declares a private static Json(HttpResponseMessage yanit) that calls JObject.Parse(yanit.Oku()) and indexes "J". CompanyChoiceTests declares the same thing, character for character. Every assertion about a JSON endpoint in these classes goes through that local method: the FirmaTanimlariGetir and FirmaTanimlariKaydet round trip, the SistemTanimlariKaydet validation message, the GetKisaTanimlar filtering, the GetSGKMeslekKod lookups, and in the other class the branch, project and company selection calls. The helper itself is fine. The trouble is that it is duplicated per class. Other test classes may carry copies too, and I need to check before I finish.

The shared helper file already has extension methods on HttpResponseMessage. Oku reads the body as a string and Yer gives the redirect path without its query. Reading the "J" field of a RalvaroResult answer fits alongside them, so I'll add an extension J(this HttpResponseMessage) there with the same body, JObject.Parse of Oku() then ["J"]. I'll give it a short doc comment like its neighbours. That file probably doesn't import Newtonsoft.Json.Linq, so I'll fully qualify the types instead of adding a using, which keeps the edit small.

I could have put the helper in a common base class that the test classes inherit, since each already has a private static helper. But these classes have no base today, and the project already reaches for extension methods on the response. An extension is also reachable from anywhere without inheritance. Another option is to make callers parse the envelope inline, but that would spread JObject.Parse noise across every assertion.

For call sites, I'll write Site.J(response) as a static call rather than response.J(). The replacement is then mechanical: Json( becomes Site.J( with nothing else changing in the expression. It also reads clearly next to Site.Oturum and Site.Sql. Both forms compile because J is an extension method declared in Site. Where a class no longer needs JObject or HttpResponseMessage directly, its usings may become redundant. That is harmless, and CompanyChoiceTests still uses JTokenType, so I won't touch them.

The semantics have to stay exactly the same. Indexing a JObject with a missing key returns null. A "J" that is JSON null comes back as a JValue of type Null, and the SubeSec and GetSubeler assertions in CompanyChoiceTests compare against JTokenType.Null, so they depend on that. If the body isn't a JSON object, for example an HTML redirect page, JObject.Parse throws. The per-class helper behaved the same way, and some tests check redirects through Yer rather than J, so that is expected. I keep the one-expression body unchanged so none of this shifts.

I don't need a new test for this. The existing tests in both classes are the check. They should compile and pass with the same assertions: "Başarı ile kaydedildi." and "Yetkiniz yok." messages, the six short definitions, the "Evli" and "Kadın" lookups, the empty result for "0000.00", and the branch head counts. After the swap I'll search the test project for any remaining static Json helper and migrate it the same way, so only one definition is left.